Battle background fades have three problems. When a fade finishes, the background may stay a little short of the target colour. A battle with no background map crashes the fade. After a spin-style movement, the final position is recorded for the wrong combatant, so later phases start from the wrong place. The fade should land exactly on its target colour, tolerate a missing background, and record each mover's final position under its own slot.

In the background fader, once `IsFadeEnd()` is true the code resets `bgFaderMode` and clears `isBgFade`, but it never applies the target colour. Whatever blended colour the last intermediate frame produced stays on screen. I'll set `bgMap` to `bgNewColor` (RGB only, same as the blending path) at that point, and only if a fade was actually running. The intermediate path calls `GameCore.m_battle.bgMap.SetColor` unconditionally, which throws when a battle has no background map, so both calls get a null check. I'm not adding an early return, because the mode and flag reset still has to happen even without a map.

In the spin movement, the frame action writes `m_position[tmp_id - 1]`. The comment says it records where the spin ended so later phases start there, and `m_position` is probably indexed by the actor id in `act._me[i]`, not by `tmp_id`. I'll read `act._me[i]` into a local before building the lambda. That way the closure doesn't capture the loop variable `i`, which will have moved on by the time the frame action runs. I'll keep `mul_mv_cnt[tmp_id - 1]` unchanged, since its indexing is not in question here. Tests should check three things: the final colour equals `bgNewColor` after the fade, a fade with a null `bgMap` doesn't throw, and after a multi-target spin each `m_position` entry holds its own mover's `last_pos`.